The `tipoRichiesta` enum carries a second set of names for some of its members. `Portafoglio`, `aggiungiTitolo`, `Giornaliero`, `Storico` and `Notizie` are aliases for `titoloPortafoglio`, `titoloVirtuale`, `dettTitoli_ValGiornalieri`, `dettTitoli_Storico` and `dettTitoli_Notizie`. Pages and view models use the aliases in some places and the real names in others, even side by side in the same switch. That makes the code harder to read and search, and it hides that two names are one value. The enum should have a single name per value, with every caller using the canonical names and no change in behaviour.

In this view model, the tab visibility properties, the `AbilitaTab...` methods and the switch that loads data all test `RichiestaAttuale` against a mix of names. `TabGiornalieroVisible`, `TabStoricoVisible` and `TabNotizieVisible` compare against `Giornaliero`, `Storico` and `Notizie`. `TabAlertVisible` and `TabRiepilogoVisible` use `dettTitoli_Alert` and `dettTitoli_Riepilogo`. The aliases are declared in the enum as equal to `dettTitoli_ValGiornalieri`, `dettTitoli_Storico` and `dettTitoli_Notizie`, so at runtime they are the same values. The only trouble is that readers see two vocabularies.

I want to remove the alias members from the enum itself rather than just stop using them here. If they stay, the mix creeps back in. Removing them also makes the compiler find every leftover use. I keep the `dettTitoli_` names, not the short ones, because the tabs that have no alias already use that form, and the enum's real members are named that way.

The switch in the loading code needs care. It has `case Giornaliero when GraficoVisible:` falling through with `case Storico:` to the history fetch. A later plain `case Giornaliero:` shares the quote fetch with `dettTitoli_Riepilogo`. The order matters: the guarded case must still come before the unguarded one for the same value, or chart mode would load quotes instead of history. Renaming keeps the labels in their positions, so the dispatch stays the same. Since the constants are equal, no case label becomes a duplicate or changes meaning.

The other uses have to change together or the build breaks. The detail page's toolbar switch uses `Notizie`, `Giornaliero` and `Storico`. The portfolio view model calls `Inizializza` with `Portafoglio`. The virtual-portfolio view model passes `aggiungiTitolo`. The add-to-portfolio view model compares `richiesta == tipoRichiesta.Portafoglio` twice to choose between `TitoliPortafoglioList` and `TitoliPVList` and to decide on persisting. These become `titoloPortafoglio` and `titoloVirtuale`. I still need to check for anything that uses the alias names as strings, such as `ToString()`, parsing or XAML bindings. The enum's string form for these values could already have been either name, so anything that depends on it deserves a look.

No runtime behaviour should change, so a test should check that behaviour is preserved. For each `RichiestaAttuale` value, exactly the expected `Tab...Visible` property is true. With `dettTitoli_ValGiornalieri` and `GraficoVisible` set, loading fills `StoricoList`. Without the chart, it loads the quote. Adding a title with `titoloPortafoglio` updates and persists the portfolio list, while `titoloVirtuale` updates the virtual list.